The video conversion control checks which source is active (file list or DVD) by casting the source type and the enum constants to int before comparing them. The class comment even warns readers that the code relies on FILE being 0 and DVD being 1. This makes the checks noisy and ties correctness to the numeric values of the enum. I want these checks to read as plain enum comparisons, with no dependence on the underlying numbers. Conversion, playback, navigation and cut saving must behave exactly as they do now.

Today `ctrlConvertVideo` keeps the active source in `eSourceType`, a field of the private enum `eSOURCE_TYPE`. That enum has `SOURCE_TYPE_NONE = -1` plus the FILE and DVD members. Every branch that picks between the file list and the DVD list is written as `(int)eSourceType == (int)eSOURCE_TYPE.SOURCE_TYPE_FILE`, or the same with `SOURCE_TYPE_DVD`. The pattern appears in the item counting and both dispatch blocks of the conversion start, in the "convert next file" step after `iCurConvertIndex++`, in `PlayerPlay`, `PlayerBack` and `PlayerNext`, and in `btnSaveCut_Click`. The summary on the enum says FILE is 0 and DVD is 1, and adds that the code compares these as int in several places. That remark exists only because of the casts.

The casts add nothing. Both operands are the same enum type, so C# equality on them already compares the underlying values. Casting both sides to int yields the same result while hiding the intent. It also invites the reader to think the numeric values matter. The fix is to compare the enum values directly. The one-line note about the int comparisons then stops being true and should go. The statement that FILE is 0 and DVD is 1 can stay as documentation of the values.

I considered two other approaches. One is a switch on `eSourceType` in each place. Another is a helper that returns the active list view. Either would reshape control flow in several methods, including the sequential `if` blocks in the conversion start and the "next file" step. That is more than this cleanup needs and carries more risk. Replacing each comparison in place keeps every branch, every early return and the order of evaluation exactly as it is. The only change is how the condition is spelled. I also don't want to touch the enum's explicit values, since other code may store or compare them.

For edge cases, `SOURCE_TYPE_NONE` is the one worth thinking about. With the casts, -1 matches neither FILE nor DVD. With direct comparison that still holds, so `itemCount` stays 0 and the method goes into its empty-list path. The conversion dispatch and player methods skip their source-specific blocks. If some path ever assigns an out-of-range int to `eSourceType`, direct comparison behaves identically to the int comparison, because the value is the same either way. In `btnSaveCut_Click`, two consecutive blocks both test `SOURCE_TYPE_FILE`. I keep those conditions as they are so this stays a pure readability change. Whether the second block is meant to test a different source still needs a separate look.

Nothing else in this file needs adjusting for the change. I should still search the project for other `(int)eSourceType` uses or code that relies on the comment. The enum is private to this class, so outside references are unlikely.

A test should pin down that behaviour is unchanged for each source type. With FILE selected and files in `listViewVideoFiles`, conversion starts from the file list and continues through it. With DVD selected, the DVD list is counted and converted. With NONE, the item count is zero and no conversion is dispatched. `PlayerPlay` should return false for an empty file list or an invalid selection when FILE is active. `PlayerBack` and `PlayerNext` should return early under the same conditions.